When a poste is added to a devis, its invoice description starts out empty, and later edits to the devis description never reach it. A facture built from an accepted devis then shows postes with no description text, even though the devis had one. The invoice description of a devis poste should follow the devis description, both on creation and on every edit, so that invoices carry the same wording the client accepted.

Right now, saving a poste or option builds SQL by hand. On insert into DEVIS_POSTE, DescriptionDevis gets the typed description but DescriptionFacture is hard-coded to an empty string. On update, only the column returned by FnGetColDescription() is written, plus Libelle when isPosteDevis and ShowDescriptionFacture when not an option. So DescriptionFacture for a devis poste stays empty forever unless something else fills it. The invoice text is probably copied from that column when the facture is made from the devis, so the facture ends up blank. The simplest fix is to write the same description into DescriptionFacture whenever a devis poste is saved, instead of copying it later at invoice time. I don't know what other code reads that column, so writing it here keeps the column itself correct.

Options go into DEVIS_OPTION, which has no DescriptionFacture column, so they stay unchanged. On update, I only add the extra column when isPosteDevis && !isOption. When isPosteDevis is false, FnGetColDescription() probably already names the facture description column, so adding it again would be wrong. The description is already in quoted form in this method and goes into the query as-is. A test should create a devis poste through the fiche, edit its description, and then check two things: that DescriptionFacture matches, and that a facture made from that devis shows the text.